When a level's quest list has gaps (null entries), loading saved quests goes wrong. Saved quests get paired with the wrong definitions or end up with none. When the level now has fewer quests than were saved, loading can also fail outright. Each saved quest slot should line up with the level's non-null quest definitions in order, keeping its progress, however many quests were saved.

Right now the method counts only the non-null entries in levelInfo.quests to get levelQuestsSize and resizes Quests to that count. The filling loop then reads levelInfo.quests[i] using the same index i. As soon as a null sits before a real definition, the indices drift. A saved quest can get a null definition and then be re-initialised. A new slot is skipped by the `!= null` check, which leaves a null in Quests, while later definitions are never reached. The resize also copies the old array's full length into the new one. When the saved array is longer than levelQuestsSize, that Array.Copy throws.

I'll cap the copy at the smaller of the two lengths. In the loop I'll keep a second cursor, d, into levelInfo.quests that steps over null entries, so slot i always gets the i-th non-null definition. The else branch then no longer needs its null check. I prefer this to compacting levelInfo.quests up front, because it avoids a separate array. Since exactly levelQuestsSize non-null entries exist, d stays in bounds. Tests should cover nulls at the start, middle and end. They should also cover a save holding more quests than the level, and a save holding fewer.